The comment above the assembly-level view registrations still says the three compiled Razor views live under "001_AspNetCore/src", but they now live under "AspNetCore/". Anyone looking for those views gets sent to a path that does not exist. The comment should name the current folder.

The file registers three compiled Razor views with RazorCompiledItem attributes. They are Views_Account_Login, Views_Home_InsuranceForm and Views_Home_UserIndex, all in the AspNetCore namespace, registered under their /Views/... paths. The comment above these attributes still points to the "001_AspNetCore/src" folder. The compiled C# for these views has probably moved to an "AspNetCore/" folder as part of the wider reorganization that touches other files, so the comment is now stale and points readers to the wrong place.

The fix is to change only the comment text so it names "AspNetCore/". The types, the "mvc.1.0.view" kind strings and the registered paths are unaffected. The namespace already reads AspNetCore, so the types need no change. I still need to check that the view sources really sit under that folder and that nothing else in the project, such as the project file or build includes, refers to the old path. No behaviour changes, so no test is needed beyond the build still succeeding and the views still resolving at their registered paths.